A comment in the invoicing code that builds the invoice items from vales (vouchers) contains a garbled word, "briridor", where "linha" (line) is meant. Anyone reading it cannot tell what it means. Fix the comment so it says one invoice line per item, merging quantities per product when products are joined.

Just before the call to _Montar_Itens_Vale, the comment explains how invoice lines are built. It says "Uma briridor da nota por item", and the same broken word appears again later in the sentence. "briridor" is not Portuguese, and it is unclear how it got there. From context it has to mean "linha": the next statement declares linhas_Nota, a Dictionary<int, DataRow> keyed per product. With objEntradas.Juntar_Produtos set, quantities fold into that product's row instead of producing one row per item.

The fix only touches the comment text, replacing both occurrences so the sentence reads as one line per item, merged into one line per product when joining. Behaviour stays the same, and nothing needs a test. The same garbled word probably appears in other comments in this project, so a project-wide search for "briridor" is worth doing.